When the scale factor is picked in this view model, it is always applied to the current canvas, even when the view model was opened for a specific target canvas. The factor should go to the canvas it was read from. Otherwise the chosen scale lands on the wrong canvas.

Today the subscription saves the choice through AppConfiguration.ChangeCadOptions(0, x). It then calls Services.Cad.Canvas.ChangeScale(1.0, x, 1.0), which acts on whatever canvas is current. The existing comment notes that nothing is saved or applied when there is no current canvas. The view model already carries a TargetCanvasID, where a negative value seems to mean "no specific target". When a target is set, though, the factor still goes to the current canvas. That is the bug.

I'll keep the current-canvas path for TargetCanvasID below zero. Otherwise I look up the canvas with FindCanvas((uint)TargetCanvasID), set its CADCRS.Scale to a Vector3D of (1, x, 1), and call ForceRedisplay. I'm doing this because ChangeScale probably only targets the current canvas. If the lookup finds nothing, nothing is applied. The configuration save still happens either way, which I leave as is. A test should cover three cases: a negative ID changes the current canvas, a valid ID changes only that canvas's Y scale, and an unknown ID changes nothing.